The resource extraction code in the BranoniaGame namespace names its cache destination with the verbatim identifier `@out`. That makes it awkward to read and out of step with the readability cleanup across the codebase. The name should say what the value is, and behaviour should not change.

Extraction does three things. It builds an archive path and the external cache directory from `_context.ExternalCacheDir.AbsolutePath`. It joins that directory with the resource path and extension into a local called `@out`. It then seeks the archive file to `entry.Position` and writes into a stream from `System.IO.File.Create(@out)`. The `@` prefix is needed only because `out` is a C# keyword. That is noise, and the name says nothing about what the value is. Elsewhere the same cleanup drops the needless `@` on `control` and `from`. Keeping the word `out` would still force the prefix, so I rename the local to `cacheFile`. That describes the full path of the file being written inside the cache directory.

This is a pure rename of a local. The two uses are its declaration and the `File.Create` call, and both must change together. Nothing outside the method can see the local, so no other code needs to change. Behaviour stays the same: the path is still built with `Path.Combine(cachePath, path + "." + resourceExt)`, and the copy loop keeps its buffer of 1024 * 1024 bytes. A test could confirm that extracting a known resource still writes the same file under the cache path with the same contents.